With the Local history connection, if the local copy of the database is already as new as the network file when the core starts, it is never treated as updated. The first pass over that up-to-date copy should count as an update, like a fresh copy does.

For LanralinHistConnectionType.Local, the "needs update" check only compares the write time of NetDBFile against LocalDbFile. When the local file is already current, for example after a restart, that check returns false. LastUpdateTime then stays at DateTime.MinValue, and the later `updtime != LastUpdateTime` branch never fires for that copy. I can't just drop the time comparison, because that would copy the file on every pass. Instead I treat `LastUpdateTime == DateTime.MinValue` as a reason to run once. In the sync routine, when no copy is made, I set LastUpdateTime to localWriteTime, so this first pass is still recorded as an update.

After that first pass, LastUpdateTime is no longer MinValue, so the check goes back to pure time comparison and doesn't loop. A file that is actually newer still takes the copy path unchanged. I should still check what the `updtime != LastUpdateTime` branch does downstream, probably a reload or notification, and confirm it tolerates running on startup. A test should start the core with a local copy at least as new as the network file and check that it is picked up once, and not again on later passes.